Several lyrics lookups break on ordinary input. A search term containing '&', typed into the extra search text, is cut off at that point, so the wrong results come back. A title containing '&' likewise seems not to reach the karaoke timestamp server whole. Pages can show garbled accented letters when a multi-byte character arrives split across two network reads. Stepping past the last search hit starts the search over, so the first hit returns instead of the next ten results. I want all of these fixed and covered by tests so they stay fixed.

Right now `LoadPage` reads the response in chunks and decodes each chunk on its own with `encoding.GetString(buffer, 0, bytes)`. If a UTF-8 'é' has its first byte at the end of one read and its second byte at the start of the next, each half decodes to a replacement character. `WebSearchForLyrics` builds the Google query by pasting `LyricsTitleText.Text` and `textAdditionalSearchString.Text` into the URL without encoding them. A " & rain" suffix therefore ends the `q` parameter early and makes "rain" look like a new parameter. When `nextUrlNum` runs past `urlList.Count`, the next-hit handler calls `searchForLyrics_Click`. That probably resets the search, so the first hit shows up again instead of the search moving on by ten. The same unencoded '&' problem probably affects the karaoke request built from `lyricsCurrentTitel` in `LoadTimeStamps`. I still need to check how that URL is put together.

For the decoding I'll keep the chunked loop and switch to a stateful `Decoder` from `encoding.GetDecoder()`. It writes into a char array sized with `GetMaxCharCount(buffer.Length)`. I could instead collect all the bytes and decode once at the end. But the loop enforces a limit and a progress value in decoded characters, so it needs text per chunk. The decoder keeps the leftover lead bytes between calls, which fixes the split without changing the loop. If the stream ends in the middle of a character, the incomplete bytes are just dropped. That is acceptable for a broken page.

For the query I'll run `HttpUtility.UrlEncode` over the title and the additional string together, inside the parentheses. Escaping only '&' would leave '#', '+' and '%' still breaking the query. Spaces become '+', which Google reads as spaces. `lyricsSearchPrefix` and the `&start=` parameter stay outside the encoding, because they are meant to be query syntax.

For running out of hits, I'll call `WebSearchForLyrics` directly instead of the click handler. The existing test already shows that each further call raises `searchEngineStartIndex` by ten and adds to `urlList`. The comment above that branch also needs rewording. The page loaded just before is still filtered afterward, because the search leaves `currentLyricsSourceHtml` and `currentLyricsUri` alone.

The tests need to pin down four things. First, in the hit-stepping test, three more `GoToNextHit_Click` calls past the end must leave `currentLyricsUri` on `hits[2]` and not back on the first hit. Second, in the web search test, after `resetSeachParameters` with " & rain" as the extra text, `urlList` must hold only the result for that whole term. I'll rename that test to say it now covers sending the whole term. Third, the karaoke test sets a title "Another Band - Rain & Shine" and expects the timestamps that the fake server returns for the full title.

Fourth, the split-character case needs a real socket, because I have to control where the byte boundary falls. I'll start a `TcpListener` on loopback and point `WebRequest.DefaultWebProxy` at it, so any URL reaches it. It reads the request headers and answers HTTP/1.0 with a utf-8 content type. It then writes the first ten bytes of "<body>Café</body>", which ends inside the 'é'. After a short sleep it writes the rest, so the two parts arrive as two reads. The test asserts the decoded page matches exactly. The previous proxy is restored and the listener stopped in a `finally` block, so other tests are not affected.